Assigning a new annotation to a model-designer map operation leaves the old annotation still wired to it. Each assignment adds another modification handler, so a single annotation change can notify the operation more than once. Reassigning should leave exactly one active notification path.

Today the setter of the annotation property subscribes an anonymous lambda to _vmdAnn.Modified, and that lambda forwards to OnModified. Nothing ever unsubscribes it. When the annotation is replaced, the previous object still holds a reference back to this operation and keeps raising OnModified when it is edited. If the same annotation is assigned again, it gains a second handler. A lambda can't be removed later because there is no reference to it. So I'm turning the forwarder into a named private method, VmdInfo_Modified, which can be detached from the old value before the field is overwritten and then attached to the new one.

Null is covered both ways: a null old value skips the detach, and a null new value skips the attach. Assigning the same instance twice detaches and reattaches, so it still ends up with one handler. A test should check that changing a replaced annotation no longer marks the operation modified, and that re-setting the same annotation raises Modified only once per change. I should also check whether cloning or deserialization assigns through this setter.